The runtime CSRF helpers FactsOf and StateCookieName take the HttpContext as an ordinary first argument, so callers have to name the RuntimeCsrf class every time. They should read as calls on the context itself, like the rest of our request-handling code.

RuntimeCsrf is an internal static class. FactsOf reads context.Request and builds a CsrfRequestFacts. StateCookieName writes a response header that names the readable anti-forgery cookie, and it silently skips the header once the response has started. Both take HttpContext as a plain first parameter. Adding the this modifier turns them into extension methods. Bodies, return types and the late-header behaviour stay exactly as they are. Since a static class can hold extension methods, the class declaration itself doesn't need to change.

Existing static-style calls such as RuntimeCsrf.FactsOf(context) still compile, so nothing breaks. Callers in the realtime endpoints and the middleware probably move to context.FactsOf() and context.StateCookieName(names), but I still need to check each call site. One risk is a clash with another HttpContext extension of the same name in scope; I should look for that. The tests that call these directly can stay, but an extension-style call is worth pinning.